Tidy two helpers in the timetable-recovery utility for non-teaching activities, with no change in behaviour. The director-of-class check carries a flag variable that exists only to be returned after the query block. The record-saving routine names its parameter list `rq`, which is cryptic next to the Portuguese names used elsewhere. Both make the code harder to read and maintain. The wanted outcome is clearer code: same queries, same inserts, same results.

Today VerificaSeEDirectorTurma declares existeRegistoNaTurma as false, assigns it inside the using block from dt.Rows.Count > 0, and returns it afterwards. The variable does nothing. Returning the comparison directly from inside the using block is equivalent, because the using statement still disposes the DataTable when the return leaves the block. The query text built with FormatWith stays exactly as it is. I am deliberately not rewriting it as a parameterised query, even though GravarRegistoNoHorario already shows that pattern with SqlParameter. Changing the query is outside a readability cleanup and should be reviewed on its own.

In GravarRegistoNoHorario, the list of SqlParameter objects is called rq, which says nothing about what it holds. I am renaming it to parametros so it matches the Portuguese naming used in the rest of the file. The rename touches three places: the declaration, the Add inside the foreach over cols, and the ToArray passed to SQL.X alongside SQL.EmptyParam. Nothing outside the method refers to the local, so no other code has to change. The column handling, including the comments about skipping PK-prefixed columns, stays as it is.

There are no new edge cases, because the behaviour does not change. Any existing test should still show two things. First, VerificaSeEDirectorTurma returns true only when m_turma has a row with that pk_turma whose fk_professordirectorturma matches the professor. Second, GravarRegistoNoHorario inserts one parameter per remaining column, named "@" plus the column name, into h_horario.